The fish-steering code in SpecialFishControl keeps a local named `angle` that is not an angle. It is the cosine of the angle between straight up and a direction, and it only becomes degrees after `Mathf.Acos` and `Mathf.Rad2Deg`. This misleads anyone reading or changing the flee and return-to-circle logic. It is easy to pass the value around as if it were already in degrees. The variable should be named for what it holds. The fish must turn exactly as it does now.

In the flee handling and in returnBack, the code builds a flat direction vector `d` and takes `Vector3.Dot(Vector3.up, d.normalized)`. Because both vectors are unit length, that dot product is the cosine of the angle from up, a value between -1 and 1. Only later is it turned into degrees with `Mathf.Acos(...) * Mathf.Rad2Deg`. The side check then uses either that result or 360 minus it for the z Euler angle. Calling the cosine `angle` is the whole problem. The comment above the flee block already says "Angle between up and the direction away from the hit", which makes the name look correct when it is not.

I'm renaming the local to `cosAngle` in both methods, including the `Debug.Log` in returnBack. I considered storing the degrees value directly instead, since `Mathf.Acos(angle) * Mathf.Rad2Deg` is repeated. That would change the structure rather than just the naming, and I want this to be a pure rename with no behaviour change. Sibling files are getting the same kind of naming cleanup: MapCameraControl's `MiniMoveDistance` becomes `MaxMoveDistance`, and WhacAMoleControl's `t_hero` becomes `t_monster`. So I'm keeping this edit the same size as those.

The locals are method-scoped, so nothing outside these two methods can depend on the old name. The edge cases stay exactly as they are. The dot product can still drift just past ±1 from floating-point error, and `Acos` would then give NaN. A zero-length `d` normalizes to zero and gives a cosine of 0. I'm not touching either case here. A test would check that the resulting `eulerAngles.z` on both branches of each method, and the logged value, match the old output for the same inputs.